The field holding the SubjectNameSingleton reference is named `grdn` in BlankView and in the two view models that use it. The name is cryptic and gives no hint of what it points to. The MainViewModel constructor parameter `servPxy` has the same problem. Anyone reading the message handlers or constructors has to stop and look up the type. I want these to read clearly as the subject-name singleton and the data service. Behaviour must stay exactly the same: this is purely a readability cleanup.

Today BlankView keeps a `grdn` field that is assigned from `SubjectNameSingleton.Instance()` in the constructor. The constructor immediately fills `dgr_SubjectName.ItemsSource` from it. The three Messenger registrations (add, change and delete subject name) then re-read `grdn.GetSubjectNames()` whenever the matching message arrives. MainViewModel and the other view model do the same thing with their own private `grdn` fields. The second view model also reads `GetProxy` from the field. Nothing is wrong functionally. The abbreviation is simply opaque, and the same opacity is repeated in three places.

I'm renaming the field to `subjectNameSingleton` in all three classes. The field is private everywhere, so each rename stays inside its class and there is no wider API to update. One option is to drop the field and call `SubjectNameSingleton.Instance()` inline at each use. That would change more code than a rename and would muddy the constructor comment about taking the singleton before the grid is filled, so a plain rename is the lighter choice. While I'm in MainViewModel's constructor I'll also rename `servPxy` to `dataService`, which matches its `IDataService` type. That name is local to the constructor and only feeds `_Proxy`.

Since this is a pure rename, the only real risk is a missed reference, and the compiler will catch any stale `grdn`. A text search for `grdn` across the project afterwards is still a cheap check that nothing remains, including in any references from other files. There is no new behaviour to test. The existing expectation still holds: the grid shows the subject list on construction and refreshes after add, rename or delete messages.